Every place in the charting views that forwards pointer input to an interactive object (legend box, its scroll bars, the chart's horizontal and vertical scroll bars, axes, series, titles, annotations, event markers) passes a third argument typed and valued with names that say nothing, `gtaws` and `apoit`. Nobody reading these call sites can tell what the argument means or which other values exist. I want this argument expressed through a clearly named enumeration and value that say what it is about. Pointer behaviour in every view must stay exactly as it is now.

In this file the hit-testing and dispatch code calls `ProcessUserInteraction` on many targets. These include `legendBox`, `legendBox.m_horizontalScrollBar`, `legendBox.m_verticalScrollBar`, `hscrollBar`, `vscrollBar` and the generic `item` in the move, button-down and release paths. Each call passes `gtaws.apoit` as the third argument. The other arguments carry real meaning: the event args, the event type, the double-click flag, `bIsOutsideGraphArea` and a trailing `false` for scripts. The third one is unclear. Its type and value names say nothing, and in the event-marker override the parameter is only called `isZ`. Every call I can find passes the same constant, so in practice it is a fixed marker whose meaning is hidden by its name.

The cause is naming, not behaviour. The fix is to give the parameter a readable type: `ElvaRo.Common.InternalEnums.PositionOverStatus`, with `Unknown` as the value every caller passes today. That name says the argument describes whether the pointer position is known to be over the object, and that these callers do not claim to know. I use the fully qualified name at each call site so I don't have to adjust `using` directives across the many files involved.

I considered dropping the parameter, since every call site passes one value. I decided against it. The base `ProcessUserInteraction` and its overrides may still branch on it, and removing it would change the shared signature more than this cleanup needs. I also considered a type alias that keeps `gtaws` alive under a new name. That would leave the unclear name at the declaration, so it only moves the problem. Retyping the parameter and replacing the constant keeps the call shape identical and lets the compiler check every site.

The one real risk is meaning. `PositionOverStatus.Unknown` has to stand for what `apoit` stood for. If any implementation compares the argument against other members, or casts it to an integer, the new enum's members and numeric values need to line up with the old ones. Before finishing I still need to read the base implementation and each override to confirm they either ignore the value or treat `Unknown` the same way they treated `apoit`. An override that forwards to `base` must keep forwarding the same value. The event marker does this: it returns false early when hidden or non-interactive, and otherwise passes the constant `gtaws.apoit` to `base` rather than its own `isZ`.

The change reaches beyond this file. The abstract or virtual declaration on the interactive base type needs the new parameter type. So does every override, for example the event marker's, and any others on axes, series, titles and annotations. Every caller in the polar, round and XY views needs the same replacement. Because the parameter type changes, any missed override or caller will fail to compile rather than misbehave quietly, which is the safety net I want here. I should also make sure no remaining reference to `gtaws` is left anywhere once the enum carries the meaning.

Tests should confirm that dispatch is unchanged. Hovering and pressing over the legend box and its scroll bars should still set `HighlightedItem` when the object leaves `Idle`. Dragging the chart scroll bars should still make them the highlighted item. Moving and pressing over a generic item should produce the same `m_eInteraction` states. Releasing over an XY axis, in both the normal branch and the drag branch, should behave as before. A polar axis click should still require both a non-idle state and a non-`None` `m_mouseOverState`. An event marker that is hidden or has interaction turned off should still consume nothing.